The test host can only drag in a straight line, so scripts and tests cannot make a swipe that bends to one side. A curved kick depends on the shape of the swipe, so we need a curved drag that scripts can reach as the `curve X1 Y1 XC YC X2 Y2 S` command. With it, tests can check which way the ball bends.

Today `Drag` splits the time into frames, using `Math.Max(1, round(seconds / FrameTime))`. On each frame it sets the mouse at a point interpolated linearly between the two ends, pressed, then steps the player loop. At the end it releases at the second point. The path is always straight, so there is no way to drive a bulging swipe.

I'll add a quadratic Bézier variant that takes a control point and reuses the same frame loop with weights (1−t)², 2t(1−t) and t². Drag then becomes that same curve with the control point at the midpoint, and a Bézier with its control point at the midpoint is exactly the straight line. So existing drags behave as before and there is only one loop to maintain. The release still happens at the end point. Because t runs to 1 inclusive, the last pressed position already equals the end point. Program needs the new command parsed with seven numbers, added to IsCommand, and listed in the usage text.

A test should pin down that bulging the curve left versus right of the ball gives bend forces of opposite sign, and that the left one is nonzero.